Portal overlay visibility can't be switched on and off quickly during play. Players want three ways to do it: a hotkey (Shift+P by default, unbindable via config), a "Portals" checkbox on the large map just above the public-position row, and a `portals [on|off]` console command that toggles when given no argument. All three must stay in sync. The hotkey must not fire while the player is typing in chat, and the chosen state must survive a game restart, so players don't have to hide the overlay again every session.

Right now the plugin tests only check that disposing the host removes every Harmony patch under the plugin's GUID. Nothing covers how the overlay is switched. The map side will hang off a postfix on `Minimap.Update`, which calls `OverlayToggle.Tick`, and a postfix on `Minimap.OnDestroy`, which calls `OverlayToggle.OnMinimapDestroyed` and `MapTooltip.Reset`. I run the row there instead of from the plugin's own update because it belongs to the large map's UI. It should be built and kept in place in the map's frame, and its references must be dropped when the minimap is torn down so nothing points at destroyed objects. Where the hotkey is read still needs a look, probably the plugin's update.

The tests have to pin down the edge cases. A bare P without its modifier does nothing. Shift+P with `Chat.instance.m_hasFocus` set is ignored. Once chat focus clears, the same press turns the overlay off and prints "Portal overlay: off". Binding the shortcut to `KeyCode.None` disables it completely. For the map, I find the row by its object name under `m_largeRoot` and check that its label reads "Portals". Its bottom edge must sit above the top edge of the parent of `m_publicPosition`, compared in world space.

The binding has to work both ways. Unticking the box turns the setting off, and the hotkey then re-ticks the box. A configured offset of (0, 20) moves the row up by exactly 20 after a frame, which shows the offset is re-applied every frame and not only when the row is first built. For the console, "portals off" sets the overlay off, a bare "portals" flips it back on, and "portals maybe" leaves it unchanged and prints "Usage: portals [on|off]". Persistence is checked by disposing the host and building a fresh one, after which the overlay must still be off.